The asset bundle import manager is hard to read in a few places. The coroutine that reloads a bundle takes parameters called `nrOfAsset` and `ex`, which say nothing about what they hold. `IsLoaded` takes a parameter called `ass`. The loading-manager checks also cast a Unity object to bool explicitly, where the implicit check would do. I'd like these cleaned up so the code explains itself to the next person who touches the bundle loading. Loading behaviour, the spinner flag and the public method signatures seen by callers should not change.

`ReloadAssetData` currently takes `pcName`, `linuxName`, an int named `nrOfAsset` and an `ExpectedAssetBundle` named `ex`. The int is only used as an index into `expectedBundles` to fetch the bundle record. The `ex` argument is only read to check `typeOfBundle` when the asset can't be located, so a missing audio bundle can lower the expected audio total. Neither name says that. I'm renaming them to `indexOfBundle` and `requestedBundle`. I considered folding `requestedBundle` into the looked-up `expectedBundle`, since both probably refer to the same entry. I can't confirm every caller passes a matching pair, though, so merging them could quietly change which `typeOfBundle` gets checked. A pure rename keeps the behaviour identical.

`IsLoaded(AssetBundleEnum ass)` gets the same treatment and becomes `assetEnum`. C# callers pass these arguments by position, so the renames only matter if some caller uses named arguments. I still need to search for `nrOfAsset:` or `ass:` at call sites, including any string-based `StartCoroutine` use, before I'm sure nothing else has to change.

The `(bool)loadingManager` casts appear in two places: where `loadingBundles` is incremented and the spinner flag is raised, and at the end of the coroutine, where the flag is cleared only when `loadingBundles == 0`. Writing `if (loadingManager)` uses the same `UnityEngine.Object` implicit bool conversion, so a destroyed manager still counts as false. The condition is unchanged, and the combined `&& loadingBundles == 0` check keeps its meaning. A test should confirm two things. First, `IsLoaded` still returns the `loaded` field for the enum's index. Second, `loadingAssettBundles` on the loading manager is true while a bundle loads and false once the counter is back at zero, with or without a loading manager assigned.